The device class in the Pelrevan.CONEXAGP code reaches status-reporting members such as InsertTextInStatusListBox and StatusBarText by explicitly casting m_formInterface to IStatusContainer at every call site. The form interface type should expose these members directly, so the casts are redundant noise that hides intent and would fail at runtime if a form interface were ever supplied that is not also an IStatusContainer. Call sites should use the form interface directly for status messages and the status bar. Behaviour must stay identical: the same messages appear in the status list and status bar.

Several places route status text through a cast to IStatusContainer. The NullReferenceException handler for a device that disconnects without closing does it, and so does the status-message branch that sets StatusBarText when statusMsg is not empty. The same cast appears in the message-display path guarded by bDisplayMessage, in the communication check that reports Communication_Initialization_Fail when controllerVersion is empty, in the Error_Invalid_Device report, and where CommunicationIsStopped is logged after m_CommunicationIsStopped is set. Elsewhere in the same methods, m_formInterface is already used directly for ConexLog and LogSource. That inconsistency suggests the cast is leftover from a time when the interface did not carry the status members.

The fix is to drop the casts and call m_formInterface.InsertTextInStatusListBox and m_formInterface.StatusBarText directly. It only compiles if the declared type of m_formInterface includes these members, probably by inheriting IStatusContainer. I still need to look at that interface definition before relying on it. If it does not inherit IStatusContainer, the right fix is to make it do so, not to keep the casts or add new wrapper methods. No other file is meant to change, so I expect the inheritance is already there. An explicit cast is also a hidden runtime contract. Removing it moves the check to compile time, which is the real benefit. I would rather do that than add "as" casts with null checks, which would silently drop messages.

For edge cases, I need to check that IStatusContainer does not implement these members explicitly in some concrete form class. If the interface members resolve through inheritance, calling them through the derived interface type binds to the same implementation. Behaviour in the exception handler matters too: the NRE path must still reach InsertTextInStatusListBox before the ConexLog null check, and that ordering does not change.

Testing is mostly a build check. Beyond that, a fake form interface can assert that the initialization-failure path inserts the formatted "(ShortName: InstrumentKey) ..." text. It can also assert that stopping communication inserts CommunicationIsStopped and that a non-empty status message reaches StatusBarText.